The reference picker dialog no longer builds against the rest of the project. The topic, topic-collection and member-resolver members it calls now go by descriptive names, so its calls to the old opaque names fail. Its partially qualified Windows.Forms references also no longer resolve cleanly. The dialog also needs to be usable through the shared reference-select dialog interface, so callers can set the allowed reference kinds and read back the chosen reference without depending on the concrete form. Custom topics, namespace placeholders and comment IDs must behave exactly as before.

Today the dialog reads its data through names that say nothing about their purpose. The custom topics collection is asked for Int32_0 to decide whether to add the custom topics root node. Each Topic2 is checked with Boolean_1 to skip it, and is recursed through Class62_0. Its String_2 and String_3 feed the symbol's identity, and String_6 becomes the comment ID. The assembly types for referenced symbols come from MemberResolverInstance.method_4(project). Those members now carry meaningful names elsewhere in the project: Count, IsNamespacePlaceholder, Topics, Title, FullName, Id and GetAssemblyTypes. So every one of these call sites has to move to the new name, or the file won't compile.

I'll change names only and leave the logic alone. The custom topics root still appears only when the count is above zero. A topic is still skipped when it is a namespace placeholder. A topic is still a leaf (KindTopic) when its child count is zero or less, and a folder otherwise. SetIdentity still takes the title first and the full name second, so the displayed name and the full name don't swap. A topic symbol's comment ID is still taken straight from the topic's Id. I could add adapter properties on Topic2 that keep the old names, but that would keep the unclear names alive for no benefit. Calling the real members directly is cleaner.

The second build problem is qualification. The form uses Windows.Forms.ProfessionalColorTable, Windows.Forms.TreeNodeCollection, Windows.Forms.DialogResult.Cancel and the Windows.Forms.MessageBox call in the filter handler. The main settings form needs the same System.Windows.Forms fix, so I expect something in scope now makes the bare "Windows" prefix ambiguous. Writing System.Windows.Forms in full avoids that whatever gets imported. The loop variable in the member enumeration gets the same treatment: it becomes System.Reflection.MemberInfo, matching the array it iterates. I'll leave the unqualified MemberTypes.Method comparison as it is, since it isn't part of the clash.

Third, the dialog has to be reachable through IReferenceSelectDialog. AllowedReferenceType and Selected get Implements clauses that point at the interface members. Their getters and setters stay the same, so setting AllowedReferenceType still hides the radio buttons and separator in single-kind modes. The class itself must also declare that it implements the interface. I need to check that it does and that the interface members match in type and accessibility. I also need to check that callers building the dialog through the interface don't rely on anything else on the concrete form.

One leftover: the summary on the Topic2 constructor of SymbolNode still mentions Class62_0 after I change Int32_0 to Count in it. I'd rather rewrite it to say Topics.Count, so the doc matches the code it describes.

To test this, the file must first compile. Beyond that, a test should check these points:
- A profile with custom topics shows the custom topics root with its image.
- A profile without custom topics shows no such root.
- Namespace-placeholder topics are left out of the tree, and their child topics are left out with them.
- Nested topics become folder or leaf nodes according to their child count.
- A selected topic produces its Id as the comment ID.
- Referenced assembly types still populate the symbol table.
- Going through the interface, setting AllowedReferenceType and reading Selected after OK gives the same results as using the form directly.